Text layout in the font writer is wrong in three related ways. Kerning is only applied when the right-hand glyph of a pair has kerning data, so a pair like "VW" is drawn and measured without its kerning. Measuring text that contains a line break returns only the last line's width, not the widest line's. And centered text with several lines is offset by the whole text's width, with every later line starting at the rectangle's left edge. Text should kern correctly, measure as its widest line, and center each line on its own.

Right now the write/measure routine checks `g.HasKernDistances` on the glyph being placed before calling `CalcKern(lastChar, character)`. Kerning pairs belong to the left-hand glyph, so "AV" happens to work only because V also starts a pair. When the right glyph (W in the test font) starts no pair, the -3 between V and W is lost. I will make the check on `glyphDictionary[lastChar]` instead. `lastChar` is `'\0'` at the start and after each line break, and that key is not in the dictionary, so I guard against it first. The previous character is probably always one that was found in the dictionary, but that is worth a quick look.

On a `'\n'` the code resets `start.X` to `rect.X` and clears `pointerMove`. The return value is `pointerMove * sizeFactor.Width`, so it reports only the last line. I will keep a `widestLine` that takes the running maximum at each break and return the larger of it and the final `pointerMove`. For centering, I split the text on `'\n'` up front. When there is more than one line and the alignment is Center, I take the first line's `TextWidth` for `startOffset`. At each break I place the pen half of the next line's width left of `rect.Center.X`. Split yields exactly one more entry than there are breaks, so `lines[++line]` stays in bounds. Non-centered text keeps returning to `rect.X`. One limit remains: later lines are placed along X directly, not through the rotated offset the first line uses.

The tests need a third glyph W, kerned only after V. The first test checks that "VW" measures 14.5/800 and that its pixels end where kerned glyphs should. The second measures "AV\nA" as its widest line, 15.5/800. It also draws "A\nAV" centered and checks that each line sits around x=400 at its own width.